The helper that builds DataGridView text columns from name/header pairs exists in more than one place: the query and review forms call an inherited addColumns, and another form keeps its own private columns copy. One shared helper should serve every form, so grid setup behaves the same everywhere.

This review form for gift stock-in slips calls addColumns on dataGridView1 and dataGridView2, passing FormZengSongRuKuQuery.Cols and FormZengSongRuKuQuery.Lines. That addColumns is probably inherited from the shared query/review base in QuateVex.inter. The same job is done elsewhere: a form in QuateVex.cun has a private static columns method that, for each name/header pair, creates a DataGridViewTextBoxColumn, sets Name and DataPropertyName to the name, sets HeaderText to the header, and adds the column to the grid. Keeping two copies invites drift, so I'm moving the logic to a static Tool.addColumns in QuateVex.Class and calling it from every form.

Here that means adding a using for QuateVex.Class and switching both calls to Tool.addColumns, with the same arguments. The other query and review forms get the same edit. I still need to check whether the base-class addColumns has callers left and whether it can be deleted. A test should confirm that each grid ends up with the same column names, bound properties, headers and order as before.